The ThreadRunner class in Threading.Runner is hard to read and hard to use. Its public method for handing work to a pooled thread is called `bix`, which says nothing about what it does. Constructor and method parameters are named `e` and `x` even where they mean a name, a thread limit, a task or a callback, and the XML doc `param` tags carry the same meaningless names. I'd like the public API and the internal Worker to use descriptive names that match what each value is, so callers and IntelliSense show intent. Behavior must stay exactly the same.

Right now ThreadRunner takes a name and an optional maximum thread count (defaulting to 1 through the one-argument constructor), but both constructors call the parameters `e` and `x`. The entry point that takes a ThreadStart, pulls a waiting Worker from the queue under `syncRoot`, creates a new Worker if none is free and assigns the work with `ReturnWorker` as the callback, is called `bix`. The nested Worker repeats the pattern: its constructor takes `e` as the thread name, and `Assign` takes `e` for the task and `x` for the callback. The private WorkerCallback delegate has a parameter named `ThreadData` in Pascal case, although it receives a Worker. None of these names tell the reader what is being passed, and the doc comments inherit the same opaque names.

I plan to rename rather than restructure. `bix` becomes `Run`. The constructor parameters become `name` and `maxThreads`, the work parameter becomes `task`, and Assign's second parameter becomes `callback`. The delegate parameter becomes `worker`. An alternative would be to rename the fields instead, to avoid shadowing, but the fields `name`, `maxThreads`, `task` and `callback` already have good names and are probably used elsewhere in the class, such as in WorkLoop. Matching the parameters to them and qualifying the assignments with `this.` keeps every other reference unchanged.

That qualification is the edge case that matters. Without `this.`, `name = name` and `callback = callback` would silently assign the parameter to itself and leave the fields unset. The compiler only warns about this. Each such assignment in the two-argument ThreadRunner constructor and in Assign needs `this.` on the left. The `Worker(name)` call in `Run` and `thread.Name = name` in the Worker constructor read the right value either way.

Renaming a public method breaks every caller. At least one downloader calls `runner.bix(new ThreadStart(bis))` and needs to call `Run` instead. Other call sites probably exist and still need a search before building. A test should check that a single-argument ThreadRunner still runs a submitted task to completion, that the worker thread carries the runner's name, and that a second `Run` after the first finishes reuses the returned worker. That confirms the fields are actually set.